This code no longer builds against the current shared enums. The add-on membership states and the dialog result values now use different names (the expired and not-opened states, and the affirmative dialog answer). The print-permission code needs to use the current names so it compiles again and keeps behaving as before.

The permission check switches on vipInfo.VipState. It matches VipState.Expired, shows the expired dialog and returns false. For VipState.NotOpen it defers to ShowNotOpenDialogEx. Two dialog helpers compare their result to MessageDialogResultEx.Yes. One gates the activation request and the other gates Process.Start of the renewal url. Those member names have been changed elsewhere to VipState.EXPIRED, VipState.NOT_OPEN and MessageDialogResultEx.OK. Sibling authority classes and the bill base view model are being moved to the new names at the same time. This is a mechanical rename, so the switch structure, the return values and the try/catch around Process.Start all stay as they are.

The point I need to confirm is that a YesNo dialog now reports the affirmative button as OK. If it still returned a separate value, the activation path and the renewal link would silently stop firing. I'll check ShowDialogEx before relying on this. A test should confirm that accepting the not-opened prompt still triggers activation. It should also confirm that the expired state still returns false.